The tri-state checkbox tree view writes and checks raw state-image indexes (1, 5, 8, 12) in several places, even though the same file already switches on the CheckBoxStates enum when handling clicks. The numbers hide which visual state they mean, and they can drift away from the enum if the image list or enum ever changes. The file also imports its own namespace for no reason. Wanted: the code refers to checkbox states by their enum names, and behaviour stays exactly the same.

The state-image indexes appear in three places. The validation pass leaves a node's StateImageIndex alone if it is 1, 5, 8 or 12 and otherwise forces it to 1. The recursive reset sets every node to 1. The click handler already switches on CheckBoxStates: unchecked and HalfChecked both become 5 and select the node, Checked becomes 1, DisableCheck is left alone, and anything else falls back to 1. Because the click handler names its cases by enum, the enum probably maps UNChecked to 1, Checked to 5, HalfChecked to 8 and DisableCheck to 12. I need to check those values in the enum declaration before replacing anything, or the behaviour changes without any sign.

I plan to cast the enum members to int at each site, so the switch labels stay constant expressions and the enum is the single source of the numbers. Defining separate int constants in this file would only add a second copy of the same mapping. The click handler's comments stay as they are, and the meaning of each branch does not change. The related parent-state code that compares parent.Level against a bare 0 for the desktop node gets the same kind of named-value cleanup. The redundant using of Sony.PELVOVAN.Utility.VCFS can go, because the code already sits in that namespace.

A test should pin the current behaviour. An out-of-range index is normalised to the unchecked image, the reset leaves every descendant unchecked, and a click moves half-checked to checked with selection, checked to unchecked, and leaves disabled nodes unchanged.